When the cursor is on the end-date field (AV11DtaFin) and the user steps back or forward one month, the result does not always land on the last day of the target month. For example, going back from 31 March can give 28 February in one case but 30 April → 30 March in another, rather than 31 March. The end date should always snap to the true month end, so period ranges cover whole months.

Right now both the "previous month" and "next month" branches for AV11DtaFin first snap the date to its month end with DateTimeUtil.DateEndOfMonth, then call DateTimeUtil.AddMth with -1 or 1. AddMth probably keeps the day number and clamps it to the target month's length. So starting from a 30-day month and moving into a 31-day month gives day 30, not 31. The first snap guarantees a month end going in, but nothing guarantees one coming out. The fix is to wrap the AddMth result in DateEndOfMonth as well, in both branches. I keep the first snap, since the pre-step value is written to edtavDtafin. I also update the comment so it says the snapping happens before and after the shift.

The later comparison against AV10DtaIni, which may move the start date back to the first of the month, runs after the new value is set. Its logic stays as it is, but it now sees the corrected month end. Tests should cover going backward from 30 April (expect 31 March), going forward from 30 April (expect 31 May), the February boundaries including a leap year, and crossing a year in both directions, such as December to January.